Two script behaviours are wrong. Running the same loaded script a second time does not run each line exactly once per run, so the second run repeats or drops work. And `!directoryexists` with `{Create:true}` does not report "true" when the directory already exists. Scripts that are re-run or that check folders before writing to them give wrong results. Each run should run each line once, and an existing directory should count as existing.

A `Script` is built once from a file and can have `RunScriptFile` called on it repeatedly, each time with a fresh `VMMiniTerm`. My guess is that the script keeps state between runs, such as parsed lines, a position or a collection that is never reset, so the second run does not see the same line sequence. I still need to check where that state lives before I decide what to reset. For `!directoryexists`, the `Create` branch probably returns a result based on whether it had to create the directory, not on whether the directory is there. That turns an already-existing directory into "false".

The tests should pin the behaviour rather than the internals. For re-running, a `!filewrite` with `{Append:true}` into a unique temp file counts executions directly: two runs must leave exactly two "run" lines, and both calls must return true. For the directory case I create the directory first, run `directoryexists` with `Create:true`, and expect variable D to be "true". In `finally`, the first test deletes its script and log files and the second deletes the directory but not its script file. The existing helpers `WriteScript`, `Run` and `Variable` cover the setup.